The daily support tab does not keep its bought markers right. Every time it is shown it signs up again for the flash-sale purchase event and never signs off, so handlers pile up and keep firing after the popup closes. It also never asks the server which daily packs the player already has. It should ask for that when it opens, mark the bought packs as collected from the server's reply, and stop listening once closed. Its pack list and player level should come from the same sources the rest of the game now uses.

Right now SetupGif loads the GoiSieuKM resource through ResourceManager, swaps "&qoute;" back to quotes and deserializes it with JsonConvert. It reads the level from MonoSingleton<Data>.MainUser and, at the end, adds UpdateGoiHoTro to DataResponse's EegBuyFlashSaleSuccess. Nothing removes that handler, and Close only calls base.Close. So each Show adds one more copy, and a closed tab still reacts. The handler also reads BoughtIndices from a flash-sale payload, which is the wrong message for this tab.

I want the list loaded through UtilityCode.GetListDataJson<GoiSieuKmJson>("GoiSieuKM"). That should let me drop the Newtonsoft and UniTask usings, though I still need to check that the helper handles the quote escaping the old code did by hand. The level check moves to the player's Properties.PlayerLevel from GameManager, keeping the same below-21 test. For updates I register UpdateGoiHoTro through uiManager.AddHandleUpdateGoiHoTro and then request the data with Network.SendMsgUtils.GetInfoGoiHoTro, so the reply arrives as INFO_HO_TRO. The matching removal goes in Close, not in a destructor, because the popup is reused. UpdateGoiHoTro then compares listGiftReceiveds with each item's id. That id is set from the pack JSON in PackBuyItem.SetupHoTroNgay, whose buy button now opens the payment popup.

Some things still need a look. If Show can run twice without a Close between, the add may still stack unless uiManager ignores duplicates. At level 21 and above, rows built into a fresh list are never in packBuyItems, so UpdateGoiHoTro skips them. A test should confirm three things: one update per reply after repeated open and close, no update after Close, and only packs whose ids are in listGiftReceiveds showing as collected.